Several of the nested feature message classes under ExperimentFlagSnapshot, ClientFeature among them, are sealed and not partial, and their constructors run no hook. Project code can't attach its own members or initialization to them the way it can with other protobuf messages. They should follow the usual extensible pattern.

Right now ClientFeature is declared as a sealed class implementing IMessage and IBufferMessage, and its parameterless constructor is empty. Because the class isn't partial, no other file can add members. There is also no place to hook construction-time setup. The standard protoc C# output marks messages partial and calls a partial OnConstruction() from the constructor. That lets hand-written companion files add behavior without touching generated code. I'll make ClientFeature partial and have its constructor call OnConstruction(). I'm not adding virtual members or subclassing, since the class is sealed by design and that pattern doesn't fit here.

The same fix applies to the sibling feature classes in other files. OnConstruction must be declared as a partial method somewhere in the class. If it is, any implementation runs for every new instance, and with no implementation the call compiles away. Whether the copy constructor and Clone should also call the hook still needs a look. A test should show that a companion partial file compiles against ClientFeature, and that its OnConstruction runs once per `new ClientFeature()`.